In AlterStatementParser3, the private helpers that parse the individual DROP statement forms have names that describe other statements. The helper for DROP ROLE is ParseDropObjectStatement, the one for DROP RULE is ParseGrantStatement, and the one for DROP SERVER AUDIT SPECIFICATION is ParseThrowStatement. Anyone reading the DROP dispatch or stepping through it in a debugger is misled about what each helper handles. Each helper should be named for the DROP statement it actually parses, and the doc comments that cross-reference helpers should match. Parsing behaviour must not change.

The DROP dispatch in this partial class switches on the first token after DROP and hands off to one private helper per object kind. For example, Resource goes to ParsePrincipalClause, Role to ParseDropObjectStatement, Route to ParseRenameClause, Rule to ParseGrantStatement, Schema to ParseRevokeClause, Security to ParseSetOptionStatement, Sequence to ParseExecuteStatement, and Specification under SERVER AUDIT to ParseThrowStatement. The bodies themselves are correct: their summaries describe exactly the DROP shape each one handles. For instance, the WrapperStatement7 helper's comment talks about "POOL p", and the FlagStatement2 helper's comment talks about POLICY before IF EXISTS. Only the names are wrong, and they name unrelated statements such as GRANT, REVOKE, THROW, USE and RECONFIGURE.

The cause is naming only, so the fix is a pure rename. Each helper becomes ParseDrop plus the object kind: ParseDropResourcePool, ParseDropRole, ParseDropRoute, ParseDropRule, ParseDropSchema, ParseDropSecurityPolicy, ParseDropSequence, ParseDropServerAudit, ParseDropServerAuditSpecification, and so on through ParseDropWorkloadGroup. I considered leaving the names and adding clarifying comments. That would keep the trap for anyone searching by method name, and a later reader looking for the GRANT parser would still land here. Merging the many near-identical bodies is also tempting, since several differ only in node type and setter. That is a behavioural refactor, though, and it is out of scope for fixing names.

The doc comments that point at sibling helpers must follow the rename. The SingleExpressionStatement2 helper says its shape matches ParseThrowStatement, so that becomes ParseDropServerAuditSpecification. The TableListStatement helper says it shares ParseGrantStatement's list shape, so that becomes ParseDropRule. The FlaggedStatement3 helper's comment refers to ParseAlterRoleStatement's siblings, and with the rename it would refer to ParseDropUser's siblings. That wording was already self-referential and is still a little awkward, but it stays accurate about the simple-identifier target. The dispatch comment naming ParsePrincipalClause for RESOURCE also needs updating.

Every call site has to change with the definitions. I can see the dispatch branches for Resource, Role, Route, Rule, Schema, Security, Sequence and the SERVER AUDIT SPECIFICATION path. The remaining helpers (server audit, server role, service, statistics, synonym, table, type, user, view, workload classifier and group) are probably called further down the same switch. I still need to check that, and also check any other partial file of AlterStatementParser3. The compiler will flag missed references, since these are private methods on one class. Anything that reaches them by string, such as nameof or reflection in tests, would not be flagged and needs a search.

I also need to confirm that none of the new names already exists in another part of the partial class. The out parameter types differ, so a clash could silently compile as an overload instead of failing. For example, the old name ParseDropIndexStatement now becomes ParseDropType, so I should make sure no real DROP INDEX helper was relying on that name.

A rename should not change the output. The tests that matter are parse tests for each DROP form: DROP RESOURCE POOL, ROLE, ROUTE, RULE with IF EXISTS and a list of names, SCHEMA, SECURITY POLICY, SEQUENCE, SERVER AUDIT SPECIFICATION and the rest. They should assert the produced node type, the range, the flag, and the target or items, just as before. That pins down that every branch still routes to the same body. If such tests already exist, they should pass unchanged.